The code that finds physical C# files in a project compares each item's Kind against a raw GUID string literal. The intent is hard to read and easy to mistype. That value should come from one shared, named definition of project item kinds. The redundant cast in the bag-merge query should also go.

When gathering code-defined property bags, the code filters sourceProject.ProjectItems with GetElementsWhere<ProjectItem> on P.Kind == "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}". That magic GUID stands for the physical-file item kind. It says nothing to a reader, and if it is repeated elsewhere, the copies can drift apart. I'll point the comparison at a named value, ProjectItemTypes.PhysicalFile, which I'm defining alongside. It must hold exactly the same GUID text, in the same casing and with the braces, because Kind is compared as a plain string. Other places that use this literal probably need the same switch, so I still need to search for them. An enum would not work for a string compare, so a static class of string constants fits better.

In the merge, the query variable in "from PropertyBagDefinition compiled in compiledBags" carries an explicit type. That forces a needless Cast. Dropping it leaves the behaviour alone as long as compiledBags is already a typed sequence of PropertyBagDefinition, which I should confirm. A test should check that a project still yields the same code bags and that compiled bags still win on duplicate FullName.